Several public names in the SEG-Y library are misspelled. The file header has jobIdentificationNumberz and numberOfAuxilaryTracesPerEnsemble. The trace header has numberOfHorizonatallySummedTracesYieldingThisTrace, souceStaticCorrectionMsec, instrumentEarlyOrIntialGainDB and sweepTaperLenghtAtEndMsec. SEGYTrace exposes Intialize. These typos leak into every caller, make the fields hard to find by search, and look careless in a library meant to mirror the SEG-Y standard. Please correct the spellings everywhere they are used, including the converter and the tests, so the correctly spelled names are the only ones. The byte layout that gets written must not change.

The SEG-Y classes carry a handful of typos in public members. SEGYFileHeader has jobIdentificationNumberz and numberOfAuxilaryTracesPerEnsemble, and both are written through FieldWriter.Put at bytes 3201 and 3215. The trace header has numberOfHorizonatallySummedTracesYieldingThisTrace, souceStaticCorrectionMsec, instrumentEarlyOrIntialGainDB and sweepTaperLenghtAtEndMsec. SEGYTrace.Intialize sets endianness, sample format and sample count, and the class's XML doc comment repeats the typo. None of this is a behavioural bug. These are identifiers whose spelling drifted, and anyone searching for "auxiliary" or "Initialize" won't find them.

I'm doing a straight rename and not adding correctly spelled aliases alongside the old names. Aliases, such as a property forwarding to the old field or an [Obsolete] Intialize wrapper, would keep two spellings alive indefinitely and double the surface of the header classes. They would also muddy the layout-driven test, which looks up members by name. The callers I know of sit in this solution: the converter form, which fills headers from the input's binary info and trace records, and the tests. Renaming them all together keeps the build consistent. Any outside consumer would need a recompile, which is acceptable for a library this small, but I'll note it.

On the converter side, the form calls trace.Intialize with the file header's endianness, format code and the first trace's sample count. It assigns each header field from the source struct, for example instrumentEarlyOrIntialGainDB from instrument_initial_gain and jobIdentificationNumberz from job_identification_number. Those assignment targets get the new names and the right-hand sides stay untouched. The trace header class and its own write routine probably use the misspelled members in their Put calls too, so those need updating as well. I should grep the whole solution for each old spelling rather than trust the compiler alone. Reflection-based code, like the tests, won't fail to compile on a stale name.

That is the edge case that matters most. The tests describe the header layout as a string of "member:firstByte:size" entries and fill members reflectively via Fill. If I rename a field but leave the old spelling in FileHeaderLayout or TraceHeaderLayout, the lookup silently fails or throws at runtime instead of at build time. So the layout strings must be corrected in step: jobIdentificationNumber:3201:4, numberOfAuxiliaryTracesPerEnsemble:3215:2, numberOfHorizontallySummedTracesYieldingThisTrace:33:2, sourceStaticCorrectionMsec:99:2, instrumentEarlyOrInitialGainDB:123:2 and sweepTaperLengthAtEndMsec:137:2. The offsets and sizes must stay exactly as they are, because the whole point is that bytes on disk don't move.

I'll also check for similar misspellings I haven't listed, though I won't widen the scope beyond clear typos. Names like numberOfSamplesInTrace versus numberOfSamplesPerDataTrace are deliberate distinctions, not errors.

For tests, the existing round-trip ones already pin what matters. One fills every file-header and trace-header member by layout and compares the written 3600- and 240-byte blocks. The other writes a single sample per format code and endianness after Initialize. Once both call Initialize and the layout strings use the corrected names, a pass shows every renamed field still lands at its documented byte position. It also shows that sample encoding is unchanged.